Three data problems need fixing, each with a test so it stays fixed. The list of airports with user taxi or runway changes is wrong: an airport can appear many times, or appear without owning any modified taxi path. A taxi point with no pushback value throws when its pushback type is read or set to null. Replacing runways from the user runways file does nothing when the in-memory list starts empty, so user runways are silently ignored. Each airport should be listed once, a missing pushback should read as null, and user runways should apply from the file.

Today GetAirportsWithTaxiRunwayMods pairs every airport with every user-modified taxi path and never matches the path's AirportId to the airport. One modified path therefore drags in every airport, and two paths on one airport repeat it. TaxiPoint.PushbkType calls .Value on a nullable in both the getter and the setter, so a null column throws instead of coming back as null. ReplaceRunwaysWithUserDefinedRunways builds its ICAO list from UserDefinedRunways before the reload from file. With no Icao and an empty list, it loops over nothing even though ReadUserRunways then fills the list.

The fixes are narrow. The query gets a key match, drops airports already listed as user-modified and applies Distinct. The pushback cast passes the null straight through. The reload moves ahead of the ICAO list. I keep the cross-join shape in the query and add the match rather than rewrite it as a join, which keeps the change small.

The tests need to pin down exactly these cases. In the existing taxiway test, I mark both KTXW paths as user-modified and assert that the airport comes back exactly once. That is the case where duplicates showed up. Both directions of the nullable pushback get one assertion each. A new test loads an airport with runway "09", clears UserDefinedRunways, writes a "18" runway to UserDefinedRunways.txt under the application data smp folder, and calls the replace with no ICAO. It expects "18". The file contents come from the fixture's Write, which probably matches what ReadUserRunways parses; that still needs a look. The test must delete the file and reset the list in a finally block, so a failure doesn't leak user runways into other tests.